The start-red-pack timer in HallStartRedPackData should start correctly from the server's time reply even when the client's own clock has barely moved. Its test does not cover that case today, so a timer that depends on local elapsed time could go unnoticed.

HallStartRedPackData keeps lasttime and totaltime as floats next to the integer nextTime and HallInfo.instance.systime. I am making them ints so the whole countdown works in whole-second server time. That probably changes how fractional per-frame time is handled, though the update logic that uses these fields still needs a look. The test sets systime from the server, adds the component and waits for the private isStart flag using FrameLoop.RunUntil's default step. It then waits with 100 frames of 0.05 for the flag to clear and checks that systime has reached Server.Unix(next).

With the default step, each frame may move the client clock far enough that isStart could flip because of local time alone. That would hide whether the start really comes from the reply. I want the first wait to use many tiny frames, 2000 of 0.001, so only about two seconds of client time pass. isStart should then turn true because of the reply, not because of the clock. I leave the second wait unchanged. I put a short comment on the first wait to say why the frames are small. The test should show that the timer starts within that small time budget and still finishes with systime at or past the expected next time.